In the bot match-leveling setup inside the table optimization loop, the local built for each entry is named `oi`, which says nothing about what it holds. It should get a descriptive name so readers can follow the code. Behaviour must not change.

Inside the loop, for each `node`, the code creates a `BotMatchLeveling`, sets `bbid` from `node.Key`, and fills `min` and `max` from the `match_idx` of `minnode` and `maxnode`. It throws if `dic_botmatchlevel` already holds the key, then adds the object. The local is called `oi`. It is unclear what that name stands for, and it hides the fact that the object is the match-leveling record. I'll rename it `matchLeveling` so it reads like its type and the dictionary it goes into.

This is a rename only. Every use of the variable sits inside this loop body, so no other part of the file needs to change. The null check on `minnode`/`maxnode`, the duplicate-key exception and its message, and the insert into `dic_botmatchlevel` all stay as they are. No new test is needed. Any existing check that `dic_botmatchlevel` comes out with the same `bbid`, `min` and `max` per key should still pass unchanged.